A fast reload can crash on two configuration problems instead of telling the user what is wrong. One is an Excel list whose token column and email column settings have the same number. The other is a survey reload where the server cannot be reached. In both cases the user should see a clear alert, and the reload should stop cleanly without throwing.

In the Excel branch, the code builds a SortedList from LIJSTEN_TOKENCOL and LIJSTEN_EMAILCOL. If both settings give the same number, the second Add throws, as the existing comment already notes. I want to compare the two values before adding them. When they match, the code should call ShowAlert with "Token kolom en Email kolom hebben hetzelfde nummer" and return. The alternative is catching the exception around Add, but that would hide its cause, and the equality test states the rule directly.

In the survey reload, the reply from SEND_COMMAND is only checked for the invalid-password text. When the server is unreachable, the client probably returns its own text starting with "ERROR" rather than JSON. Parse then runs, and JSON.DIC["result"] throws. I will extend the existing condition with RESP.StartsWith("ERROR"), so those texts are also shown as alerts and the method returns false. I will also update the comment about the throw.

A test should set both column settings to 1 and run the Excel reload. It should then reload a survey against a closed local port and assert false. It should check that the alert texts are, in order, the column message and "ERROR SERVER NIET BEREIKBAAR", and that CURRENTENQDIR is restored afterwards.